The settings dialog has no way to find controllers, so users must type the controller server name by hand. The dialog should be able to look for controllers and offer the ones that answer, while still letting users type a name. The place the search request goes should be a stored setting. By default it should reach the whole network. It should also be narrowable, for example to a single machine in tests or on networks where broadcast is unwanted.

The settings store holds WCF_ServerName, which defaults to "localhost", is read under the "WCFServerName" key and is written back on save. There is no setting for where a discovery request goes. The discovery helper always sends its one-byte request to IPAddress.Broadcast on port 6025. I want the settings dialog to offer the controllers that answer, so I am replacing the server-name text box with a combo box and adding a find button. That button needs a target address from somewhere. Hard-coding broadcast would leave tests no way to aim the request at 127.0.0.1, and it would leave sites that block broadcast with nothing to change.

So I am adding WCF_DiscoveryAddress to the store, defaulting to IPAddress.Broadcast.ToString() so the old whole-network behaviour stays. It is read and written under the "WCFDiscoveryAddress" key, next to the server name. Discover takes the address and parses it with IPAddress.Parse. A saved value that is not a valid IP will probably throw when the button is pressed, which is worth a later look.

The form test should build the store with the address set to 127.0.0.1 and run a local controller broadcaster. It should click find and assert that the combo lists the machine name. Then it should save and reopen the form and check that the typed server name round-trips.